The hierarchy dump prints each object's name along with its components and text, but it says nothing about animation. With actors now moved by their timelines and their faces and mouths weighted each frame, the dump should show, for any object that has an Animation, where that object sits and how strongly each playing animation state is weighted. That way the dump can confirm that motion and lip sync actually happen.

Right now Show walks the transforms and builds a label for each component. For a component with a public string "text" property that isn't a disabled Behaviour, it adds the quoted value. An Animation gets only its type name, so the dump can't tell whether the actor animation component moved the model or set any state weights. I'll add a branch for components that are Animation. It appends the transform's localPosition to two decimals, then one name=weight pair, also to two decimals, for each AnimationState that is enabled.

I filter on enabled rather than weight > 0. The animation component sets enabled to exactly weight > 0f, so the two agree. Filtering on enabled also keeps the many idle viseme and emotion clips out of the output. Iterating the Animation needs Cast<AnimationState>() because it is a non-generic IEnumerable, so the file probably needs System.Linq if it isn't already imported. A test should pin down that an object mid-dialogue prints its local position and a nonzero mouth or face weight, and that an idle object prints no states other than the neutral face, if that one is enabled.